The helpers in this service that pick the next free "(n)" suffix for folder and file names, and the one that trims a path down to the level just below its "BRIVONOR" segment, are hard to read. The locals have misleading or opaque names such as numbWithMaterialType, numbWithPdfType, numb, b, I, seriespath and xyz, and a throwaway boolean stands between each TryParse and its check. I want these spots tidied so the intent is clear at a glance, with exactly the same behaviour for every input, including names whose bracket text isn't a number.

Three methods here share one pattern. Each one finds a name that starts with a prefix ending in "(", for example Path.Combine(folderRootPath, "Heat Pump Controller(") or fileNameWithBracket. It takes the substring from the end of that prefix up to, but not including, the last character. It runs int.TryParse on that text into Num and, on success, compares Num with maxValue. The string variable has a different name in each copy: numbWithMaterialType, numbWithPdfType, numb. The first two names hint at material or PDF types, but the text is just whatever sits between the brackets. Each copy also stores the TryParse result in a bool named b that is read only once.

I'll call the substring bracketText in all three places and put int.TryParse directly in the if condition. Num is still the out target, so anything after the if that reads Num sees the same value. A name with non-numeric bracket text still fails the parse and is skipped, as the comment says. The Substring arithmetic stays exactly as it is. That includes the assumption that the closing bracket is the last character and the existing length guard in the third method. Fixing that assumption would change behaviour, which is not the goal here.

The path helper declares I and seriespath up front, then assigns seriespath = I + 2 and builds xyz from the first segment plus a backslash. I'll declare brivonorIndex inline, pass brivonorIndex + 2 straight to Take, and rename xyz to drive, since it holds the first segment of the split path. The match on "BRIVONOR" is still exact and case-sensitive. The case where IndexOf returns -1 is also unchanged: Take(1) keeps only the first segment, and the method returns that segment with a trailing backslash. I'm leaving that alone on purpose.

This is a pure renaming and inlining pass, so the existing tests should pass without changes. Useful checks would pin down the following. "Heat Pump Controller(3)" yields 3. A name like "Live Snapshot(abc)" is ignored. The BRIVONOR helper returns the drive prefix plus the segments up to one level below BRIVONOR. The helper's result is the same when BRIVONOR is missing.